The pinball case code and the other places that switch on battery or coin colour each use different names for the same states (Safe, Full, Empty, DoubleCharge and so on), so they don't agree and the project won't build. Each colour should have one consistent name everywhere, so forced prizes land in the right case.

ForceGeneratePrizes in PinballCaseManager switches on BatteryState.Safe, Half and Low. It stores the caller's list by reference in currentGreenPrizes, currentYellowPrizes or currentRedPrizes, then rebuilds the matching greenCaseRewards, yellowCaseRewards or redCaseRewards list in save data from each prize's unlockId. Other callers name the same states differently: ObstacleManager uses Full, Half and Low, and WheelItem uses Empty, DoubleCharge, Apple and Quantum. So the references cannot all resolve against one enum. I'm defining a single BatteryState of None = -1, GreenBattery, YellowBattery and RedBattery, and pointing every switch at it. I prefer that to keeping aliases, because the names now say which case or coin they mean. None as -1 keeps Green at 0, which lines up with coinSprites[0].

PinballController casts BatteryLevel.GetBatteryState() to CaseHandler.CaseType, so that cast depends on the numeric order. It still needs a check. ForceGeneratePrizes still ignores None. A test should force prizes for each colour and check that only that colour's current list and save list change, with the ids in order.